The 员工体检记录 (staff medical check) list page has no test proving that its 查询 keyword search really narrows the list. Without one, a regression could leave every record visible after a search and nobody would notice. I want a page-level test confirming that a keyword search keeps only the matching staff member's checks.

The existing tests in QualityExtendedEditPageTests cover things like the edit dialog title and the batch-prohibition page having no 保存. None of them checks that the QualityStaffMedicalList filter does anything. I plan to seed two GspBodycheckEntity rows through QualityViewDal.SaveEntity under the test tenant. They share a random four-character tag, one named 张+tag and the other 李+tag, so they cannot collide with data from other tests in the same database. After rendering the page, I wait until 李+tag appears, which shows the unfiltered list loaded. Then I type 张+tag into the input whose placeholder is 请输入查询条件 and click the button whose trimmed text is 查询.

I fire both Input and Change on the field because the binding event the component listens to probably needs checking, and firing both works either way. The assertion waits for 李+tag to disappear, then checks that 张+tag is still present. That second check catches the case where the search wipes the list entirely instead of filtering it. Only this test changes.